The stage1 form code is harder to read than it should be. The account type check stores the selected item in a variable just called `s`. The confirm password validator also declares a local copy of the confirm text that it never uses. Make the code clearer without changing how either validation behaves.

In the handler that checks the account type, the selected item of cmbaccount_type goes into a string named `s`. That string is then compared against "Person (single individual)" and "Small/medium company". A one-letter name tells a reader nothing in a method that does several checks. I want to rename it to account_type so the comparison reads plainly. The logic stays the same: it still defaults to an empty string, still only reads SelectedItem when it is not null, and still compares against the same two literals. strAccountType is still set the same way.

In validate_confirm_password, the local confirm_password is assigned from txtconfirm_password.Text and never read. The comparison uses txtpassword.Text and txtconfirm_password.Text directly. Dropping the local is the smallest fix and leaves the comparison untouched. I could route the comparison through the local instead, but that adds nothing. Nothing else in the file or project needs to change. A test would only need to confirm that both validations accept and reject the same inputs as before.